The chart code is full of explicit numeric casts that the compiler already does on its own. In the ideal-timing markers they make the time arguments hard to read and hide which conversion actually matters. I want the needless casts gone, with every marker still drawn at exactly the same time as today.

DrawIdeal passes marker times to IdealMarker as decimal. The Magnum marker casts result.ChargeToMagnumMinMs to decimal by hand. The DoubleFang marker casts both ChargeToMagnumMinMs and MagnumToDoubleMinMs before adding them. Since this compiles, these fields are probably integral, because an integral value converts to decimal implicitly. So the cast on the single argument and the cast on the second operand do nothing. The one cast that matters is the leading one on ChargeToMagnumMinMs in the sum. It makes the addition run in decimal rather than long, so two large phase values cannot overflow.

I keep that first cast and drop the other two. The ternary `SharedAttackInput ? 0 : MagnumToDoubleMinMs` then has an integral type, and adding it to the decimal left side still widens implicitly. The shared-input case still adds zero, so the DoubleFang marker still sits on the Magnum marker. The same cleanup goes through the other chart and validation code, keeping the leading decimal cast wherever an overflow-guarding sum relies on it. A test should pin the marker times for the shared and non-shared cases, including large phase values.